When a shared-experience entry is withdrawn, its folder still carries the old shared analysis into the next AI run, so the model never re-analyzes it. Also, a later shared lookup can overwrite an analysis that did not come from the shared experience. Withdrawn folders should be re-analyzed, and only shared-origin results should be refreshed by lookups.

When a shared resolution arrives, the filter keeps a result for a node if its analysis is null, looks like a fallback, or passes IsUsableKnownCloudResult(node.Analysis, true). That last test is broader than "came from the shared experience." It probably also accepts analyses from other origins, such as the model, so those can be silently replaced. I'll narrow the condition to node.Analysis.Origin == AiAnalysisResultOrigin.SharedExperience. Null and fallback analyses still accept a lookup result. Existing shared results can be refreshed, but nothing else gets overwritten.

The reuse map built from the scan collects every node whose analysis passes IsUsableKnownCloudResult(analysis, false). That includes paths already recorded in _sharedMissingPaths because their entry was withdrawn, so the run treats them as answered. I'll skip those paths so they go to the model. The analysis command currently captures the reuse when it builds the options, before the consent snapshot. That capture probably needs to move to after sharedConsentAtStart so both use the same snapshot, though how the service checks this still needs a look.

Tests should pin down three things. A withdrawn path is absent from the reuse map. A non-shared analysis survives a later lookup. A shared-origin analysis is replaced.